A wave counts as cleared as soon as no "Skeleton"-tagged objects exist. Skeletons spawn one at a time with a delay between them. So if the player kills every skeleton that has spawned so far while more are still to come, the game treats the wave as cleared. It then shows that wave's dialogue and moves on to the next wave while the rest of the current wave keeps spawning. A wave should only count as cleared once all of its configured skeletons (regular, big and caster) have spawned and none of them are left alive.

At present the clear check in the update loop only asks whether the "Skeleton" tag lookup returns nothing while waveActive is true. StartWave sets waveActive and starts the SpawnWaveSkeletons coroutine. That coroutine instantiates regular, big and caster skeletons one by one, with a spawnDelay wait after each. Nothing in the clear check knows whether that coroutine has finished. Killing the first skeleton before the second appears, or killing the early ones quickly, leaves the tagged array empty for a moment, and that triggers the clear. The wave's dialogue box then shows up early and the wave advances.

I want the manager to track how many spawns are still pending for the current wave. In StartWave I set a counter to the sum of skeletonsPerWave, bigSkeletonsPerWave and casterSkeletonsPerWave for that wave, indexed at wave - 1. Each spawn loop decrements it right after the Instantiate call. The clear condition then also requires the counter to be zero. I could instead use a flag set when the coroutine finishes, but the coroutine ends with a spawnDelay wait after its last spawn. A flag would hold the clear for one needless delay after the last skeleton dies early. A counter that drops at the moment of instantiation avoids that. It also keeps the three spawn kinds symmetric.

One edge case is a wave configured with zero of everything. The counter starts at zero and the wave clears once the tag lookup is empty, which matches today's behaviour. The clear check still depends on every spawned prefab carrying the "Skeleton" tag, including the big and caster variants; I should confirm that. I also update the class summary to say that a clear requires all spawns to have happened.

The existing wave-loop test expects four tagged skeletons after 2.5 seconds. It should instead pin the new rule down. It runs a very short time so only the first skeleton exists, kills everything, and then checks that the wave text is still "Wave: I" and that a skeleton remains after the spawn delay has passed. After that, killing all skeletons advances the wave to "Wave: II" and shows only the first dialogue.